If someone leaves the splash screen before it finishes, for example by pressing back, the app still jumps to the next screen a few seconds later. Closing the splash should cancel that pending launch, so the app does not reopen uninvited.

Right now `SplashActivity.OnCreate` creates a `System.Timers.Timer` with a 3000 ms interval as a local variable, wires up its handler and starts it. The handler is probably what moves on to the main screen. Nothing keeps a reference to the timer once `OnCreate` returns, and nothing stops it. So when the activity is destroyed early, the timer keeps running and its handler still fires against a dead activity. Rotation does not recreate the activity, because `ConfigurationChanges` covers orientation and screen size. Backing out does destroy it, though.

I'll make the timer a field and stop it in an `OnDestroy` override, after calling the base. I could instead have the handler check `IsFinishing` or `IsDestroyed`. Stopping the timer at the source is simpler and keeps the handler unchanged.

One edge case: if the timer has already elapsed and its callback is in flight, `Stop` may not prevent that callback from running. That window is small.

A test should leave the splash before the interval passes, wait past it, and check that no further screen appears.